The spawner coroutine in planeSpawner1 is hard to follow. Its random values are called randNum, randNum2 and randNum3, so nothing tells a reader which one is the wait time, which picks the sphere, and which picks the hole or shark. The hole-moving blocks also use temporaries whose names don't match the hole they move. I'd like clear, descriptive names, consistent with the other spawner, and no change in behaviour.

Right now Start loops forever. It draws randNum from Range(5,10) and waits that many seconds. It draws randNum2 from Range(1,9), which chooses a "Sphere" child, and randNum3 from Range(1,4), which chooses between the shark and the two holes. If randNum2 is from 3 to 7 and randNum3 isn't 1, a hole's y is set to the sphere's y: hole1 for 2, hole2 for 3. Otherwise, when randNum3 is 1, the shark sound plays and the shark moves to the sphere. The names say nothing about any of this. One temporary is called hole1position1, another is hole1position3 even though it holds hole2's position, and that is misleading.

I'm going with randSeconds, randSphere and randModel. The other spawner is being given the same vocabulary, so a reader can move between the two files easily. The temporaries become hole1position and hole2position so each matches the transform it updates. The two y locals each live inside their own if block, so their scopes stay separate. The comment that mentions randNum3 needs updating too, or it will point at a variable that no longer exists.

Every range, bound and condition stays exactly the same. That includes the quirk where a hole roll landing outside sphere 3–7 does nothing. The comment documents that, and I'm leaving it alone. A check only has to confirm that the script compiles and that the wait range, the sphere choice, which hole moves, and the shark placement all behave as before.